Two playback tests open with the same five-step setup: restrict the playback to one channel, search, give the first camera cell a window handle, toggle play, then wait until it plays. Only the channel and the handle number differ. The duplication clutters the tests and makes the setup easy to drift between them. The tests should share that setup, and what each test does must not change.

TheSmartSearch_PlaysTheChannelTheTabPlays_AndTheTabPlaysAgainAfter and ASeekWhilePaused_IsWherePlayResumes both begin the same way. Each calls _playback.SetChannels with a one-element list, awaits _playback.Search(), casts Camera(0) to CameraBaseViewModel and sets its Handle to an IntPtr, calls TogglePlay(0), and waits with WaitFor until Camera(0).IsPlaying. The first test uses _device.Channels[1] with handle 2610. The second uses _device.Channels[0] with 2620. I'll move this into a private async helper in the test class that takes the channel and the integer handle. Each test then reduces to one awaited call.

The helper has to be async and awaited because Search is awaited. If the await is dropped, the handle assignment could run before the search fills the camera cells. The steps stay in the same order, and the wait for IsPlaying stays inside the helper, so every caller starts from a cell that is already playing. That keeps ASeekWhilePaused correct: its next TogglePlay(0) is meant to pause, not start. I'm not extending the helper to the smart-search cell, where the test sets the handle on found. That cell is set up differently and isn't part of the repeated setup. No production code changes. The existing assertions are the check that the refactor keeps behavior, so both tests should pass unchanged.